The overlap between the two scale ranges is worked out wrongly. When the second range lies entirely above the first, the form still reports an overlap and enables the switch-point field. When the second range starts below the first, the overlap's low end is wrong. The default switch point is also placed at half the band's width rather than at the middle of the band, so for a 200–500 band it shows 150 instead of 350. Both need fixing so that users see a valid default.

In scl_chk, the branch I'm fixing only tests scl1 <= sch2 before treating the ranges as overlapping. That misses the case where scl2 is above sch1, meaning the second range sits fully above the first. In that case the form wrongly clears swp_flg and enables txt_p. It also always takes scl2 as ov_l. That is wrong when scl1 is the larger low bound, because the overlap starts at the higher of the two lows. I'm changing the test to the standard interval check, scl1 <= sch2 && scl2 <= sch1. ov_l becomes the maximum of scl1 and scl2. This matches how ov_h is already picked as the smaller high. Ranges that only touch at one point still count as overlapping, which is consistent with the existing <=.

The default switch point is computed as (ov_h - ov_l) / 2. That is half the width, not a point inside the band. The existing comment's own example, 200–500 giving 150, falls outside the band. The same formula appears in three places: the load path and the two handlers that set sch2. I'm changing all three to ov_l + (ov_h - ov_l) / 2 and updating the comment to say 350. Writing it this way rather than (ov_l + ov_h) / 2 makes no difference to overflow, since C# adds short values as int. A test should check that 200–500 gives 350. It should also check that a second range lying fully above the first is not treated as overlapping. Partial overlaps should be checked in both orders, so that ov_l is always the larger low.